In the faction info UI drawing code, the locals for the screen scale factor and the emblem size are named `num` and `num2`. Readers have to lean on the comments to work out what they mean. They should get descriptive names so the layout math reads clearly, with no change to how anything is drawn.

The method works out a scale factor from Screen.width against a 1920-pixel reference. It multiplies that by 100 to get a value used two ways. First it is cast to int for the style's left padding, so the faction name starts just right of the emblem. Later it is the width and height of the rect where the emblem is drawn, over the left edge of the last laid-out button. Both locals carry generic names (`num`, `num2`), and the comments are doing the job the names should do. That is fragile if someone edits one use of the emblem size and not the other.

I'll rename them to `screenScale` and `emblemSize` wherever they appear in the method. Extracting a helper or a constant would be more churn than this needs. This is purely a rename, so the padding values (5 on the other sides), the draw order after LayoutButton, and the texture drawn all stay the same. Any test would only need to confirm the emblem rect and left padding still match at 1920 and 3840 widths.